The file-manager interface still declares members nobody needs: DecompressFile taking a GZipStream, FileSize, DeleteFile and ListOfFiles. This dead surface makes the contract harder to read and maintain. It should list only the operations callers actually rely on.

Today the interface exposes compress, changeset reading, archive unpacking, line writing, file compression and asset copying. Next to these it also declares DecompressFile(string, GZipStream), FileSize, DeleteFile and ListOfFiles. DecompressFile is the only reason the file imports System.IO.Compression. Archive unpacking already goes through DecompressGZipToDirectory, which returns the BinaryDetails list. So the GZipStream overload is probably an older path, and the other three look like leftovers. I take out those four members and the now-unused using. I am not marking them obsolete, because keeping dead members only delays the cleanup.

Before I do, I have to look through the rest of the project. Each implementation of the interface needs checking, along with any callers, mocks or fakes of these members. Implementations can keep the methods as plain class members or drop them, but no code should still reach them through the interface. The existing FileManager test covers unpacking an archive and reading back a compressed file. It should still pass unchanged, which shows the members that remain still work.